After logging out while a shopping list's details page is still open, ticking or unticking an item's checkbox crashes the app. A guest has no active list, so the tick should simply do nothing. It must not bring the app down.

When the user logs out on the details page, the items stay on screen. Ticking one probably sends the tick to SetGuestItemIsBought, since the session is now a guest's. That method and RemoveGuestItem both read ActiveGuestShoppingList.Items straight away, and a guest has no active list, so the property is probably null and the lookup throws. Both methods already skip their work when the matched item is null. Using a null-conditional on ActiveGuestShoppingList sends the missing list down that same path, so the tick touches no list. I prefer this to blocking or hiding the checkboxes on logout, which would mean changing view state elsewhere. RemoveGuestItem has the same flaw, so it gets the same fix.

The existing test already logs out on the details page, then checks that a manual item asks for a list. Before that check I'll tap the checkbox and assert that the output has no "crash". I'll then tap it again, so the untick path is exercised too.